Imported tournament hands are never tagged as belonging to a special tournament format, even when their buy-in, rake and currency match a known special tournament for the room. Parsed hands should carry that identification so that downstream tournament info and any filtering or statistics built on it reflect the correct tournament type.

Right now, while building the hand from parseResult, I copy flags like IsAnonimousTable and ContainsRunItTwice. Then HandTournamentInfo.FromParsedData is built straight from parseResult.TournamentInfo. Nothing ever fills SpecialTournamentInfo on the parsed tournament data, so the hand's tournament info never knows it belongs to a special format. The parser only sees the hand text, and that text probably doesn't name the format. The buy-in, rake and currency are what identify it, matched per Room.

So I'll do the lookup here, before FromParsedData runs. I take SpecialTournamentsHelper.GetSpecialTournaments(Room) and pick the first entry whose BuyIn, Rake and Currency all equal the parsed values. If the helper returns null for a room, the null-conditional leaves the field null. The same happens when nothing matches, so ordinary tournaments behave as before. I still need to check that parseResult.TournamentInfo is never null for cash hands at this point. If it can be null, this dereference would throw and needs a guard. I also need to confirm that FromParsedData actually copies SpecialTournamentInfo across. Tests should cover a matching buy-in, rake and currency, a mismatch on a single field, and a room with no list.